The prefab manager exposes two members whose names are misspelled: the forge crafting UI field is called `craftingMachinUserInterface`, and the quest sleep header property is called `QuestSleepHeadr`. Every caller has to copy these typos, which makes the code harder to search, easy to mistype against, and inconsistent with the correctly spelled neighbours such as `workbenchUserInterface` and `QuestFridgeHeader`. The two members should be spelled correctly everywhere they are declared, assigned and used. Behaviour must stay exactly the same: the same prefabs load from the same asset paths and reach the same consumers.

The prefab manager declares a public field `craftingMachinUserInterface` of type `ui.crafting.CraftMachineUi`, alongside `workbenchUserInterface`. It also declares a property `QuestSleepHeadr` of type `UiSleepHeader` with a private setter, next to `UiQuestBatteryHeader` and `QuestFridgeHeader`. Both are filled in the list of load coroutines. The forge UI comes from the ForgeCraftMachine_Ui prefab, and the sleep header comes from Ui_Quest_Sleep.prefab. The only problem is the spelling. Nothing is broken at runtime, but the typos spread to every caller.

I'm fixing it with a straight rename. The lambdas that assign `craftingMachineUserInterface` and `QuestSleepHeader` keep the same asset paths. I'm not adding an alias or an obsolete forwarding member, because these are internal game members, so nothing outside the project should depend on the old names. A compile error at any missed use is the quickest way to find the stragglers. I'm also leaving the member types and the private setter on the header alone, so the rename changes nothing else.

One concern is specific to Unity: `craftingMachinUserInterface` is a public field. If the manager is serialized on a scene object or prefab and the field was assigned there, renaming it would quietly drop that value. Here the field is assigned in code by the load coroutine, so a serialized value probably doesn't matter. Still, I need to check that nothing relies on it being set in the inspector, or add a `FormerlySerializedAs` attribute if something does. The property has a private setter, so it isn't serialized and carries no such risk.

Two call sites need updating. One is the switch on `InterObjectType.SmelterForge` that picks the crafting UI. The other is the `InterObjectType.QuestSleep` case that instantiates the sleep header into the UI canvas. I also need to search for any other references, including reflection or string lookups. No new test is needed beyond a clean build. If there is a test, it should check that opening a forge still shows the forge crafting UI and that the quest sleep header still appears.